The rotator tests never check how the driver reads the device's position report on a machine whose culture writes decimals with a comma, such as German. A user there could see wrong positions or errors. The mechanical-move test also never checks that the synced sky position survives a mechanical move. Both behaviours need tests.

The device reports a position as text with a dot as the decimal mark, so a move to 6 comes back as "6.00A". If the driver parses that with the current thread's culture, then under de-DE the dot is read as a group separator or rejected, and Position comes out wrong. I want a test that sets the thread culture to de-DE inside Alone.Run("SyvoRix", …), connects, moves to 6, and asserts Position is exactly 6. Setting the culture per test is better than changing it process-wide. I still need to check whether Alone.Run gives each test its own thread, so the culture does not leak into other tests. This test needs no device-traffic check. Its only point is the parse.

In the existing sync test, MoveMechanical(15) is only checked against MechanicalPosition. That would not catch a mechanical move that wipes the sync offset. Asserting that Position reads 105 afterwards pins down that the offset (probably 90 here) is still applied. If either assertion fails, the driver's parsing or its offset handling needs a look.